The default leaderboard mode "normal" and the default leaderboard "global" are typed out as raw strings in several places: the score-setting and fetch helpers in H.Common, the player-save code that moves a best score to a new user, and the path builder's fallback for empty values. These need one shared definition, so that a spelling mistake or a later rename cannot make score writes, reads and removals point at different leaderboard paths.

Right now SetScoreDefault and SetScore both call HFramework.Leaderboards.SetScore with literal "normal" and "global". FetchBestScore and FetchLeaderboards build local mode and region variables from the same literals. The player-save code writes the best score and removes the old UID's entry with them too. BuildPath falls back to them when gameMode or leaderboard is string.Empty. Nothing ties these copies together, so they agree only by chance. LeaderboardConsts already holds DEFAULT_ENTRIES_LIMIT, which FetchLeaderboards uses, so it is the obvious home. I'll put DEFAULT_MODE and DEFAULT_LEADERBOARD there rather than adding private constants in each class. A per-class copy would bring back the same drift.

The values have to stay exactly "normal" and "global", because existing scores are stored under paths built from them, and any change would orphan that data. This file already resolves LeaderboardConsts, so it probably needs no new using. The player-save file lives in H.Framework.PlayerSave and needs a using for H.Framework.Leaderboards. Behaviour should not change at all. A test should check that BuildPath with empty mode and leaderboard gives the same path as BuildPath called explicitly with the two constants. It should also check that the constants still equal "normal" and "global", so a later edit can't silently move stored scores. The variable named region in the fetch helpers really holds the leaderboard name. I'll leave that naming alone for now.